A DateTimePickerEX created without a container stays blank after it is cleared, even when a date is then picked or set in code. The date chosen should show again, however the picker was built and even when the new date equals the one it held before.

Clearing the picker switches it to a one-space custom format, so it looks empty. UseDateTimePicker_ValueChanged is what drops that blank format and goes back to Short. Its own comment says only the IContainer constructor hooks it up and sets Short. So a picker built with the parameterless constructor never leaves the blank look after a calendar pick. The fix is to have that constructor also set Format to Short and subscribe the handler.

That alone leaves one gap. In the Value setter's non-null branch, base.Value is assigned a date equal to the one already held, so the base control raises no change event and the picker stays blank. Rather than compare dates, I call the handler directly after assigning base.Value. Running it twice when the value does change does no harm, since it only resets the format. The comment on the handler needs updating too. A test should use a picker built without a container. It should clear it, pick a date through the base DateTimePicker, clear it again, then set the same date through Value, and check the value each time.